When comments on forms are enabled and I type a comment on a heated zone's Loads page, it is not kept with that zone. Switching to another zone's Loads page can show the wrong comment. Returning to the first zone can fail to show mine. Each zone's Loads page should keep its own comment, so notes stay with the zone they describe.

In the Loads form's setData, the incoming object is cast to d_ZoneLoads and stored in dzl. Then set_Data(o, dz) runs, and only after that is dz assigned dzl.dZ. So the zone passed to set_Data is whatever dz held from the previous call: the zone shown before, or nothing on the first call. set_Data probably uses that second argument to decide which zone the on-form comment belongs to. That would explain why a comment written beside one zone's loads ends up attached to another zone. The smallest fix is to pass dzl.dZ straight to set_Data. I could move the dz assignment above the call instead, but passing the value directly removes the ordering dependency. Other forms with the same pattern still need a look.

The test needs the comments-on-forms option set to 2 and two zones in a new project. The second zone comes from pressing bNew in the zones table. I want to simulate a mouse-down on the comment box before typing, so the edit is treated as a user edit. Then I write a comment on the first zone's Loads page, switch to the second and expect an empty comment, and switch back to find my text. The option must be restored in finally.